A TFieldDefs collection can't be created with just an owner. Child definitions under a structured TFieldDef need a collection that belongs to the parent definition's data set, and top-level definitions need one owned by the data set. Both should work from one simple constructor.

The base TDefCollection constructor takes the data set, the owner and the item class separately. For child definitions, the data set isn't the owner. It has to be looked up through the parent TFieldDef's Collection, which is a TFieldDefs, and then its DataSet. I'll accept a MarshalByRefObject owner and resolve the data set in a static helper, because the lookup has to run before the base call. Otherwise each caller would have to repeat that branching. The item class is TFieldDef.jo.arr.

When the owner is a TFieldDef, I keep it in FParentDef, mark the collection Updated and route OnUpdate to ChildDefUpdate. A data set owner routes to FieldDefUpdate instead. The helper casts to TDataSet directly, so any other owner type fails with an invalid cast. Tests should check that a child collection reports the parent's DataSet and has FParentDef set. They should also check that a top-level collection has a null FParentDef and wires FieldDefUpdate. I still need to confirm that ChildDefUpdate and FieldDefUpdate exist with TNotifyEvent signatures.